Incremental export of inventory counts can return the same count twice. This happens when its pending entries for the INVENTARIO table in the ETL repository carry the same filter but different ETL types, so the exported page holds duplicate rows for one count. Each count with pending entries should appear exactly once per page, whatever ETL types are queued for it. The page size should also count distinct changed counts, not filter-and-type combinations.

The query first takes the INVENTARIO entries from LJ_ETL_REPOSITORIO, keeping those created no later than dtHrLeituraRepositorio and carrying the same VERSAO. It orders them by ID and groups them on FILTRO, ID_ETL_TIPO and TABELA. It then applies Take(top) and inner-joins the result to the counts on FiltroRep and TabelaRep only. Because ID_ETL_TIPO is part of the group key but not the join key, a filter queued under two types produces two groups, and the count matches both. The same mismatch also makes Take(top) count type variants, so a page can hold fewer distinct counts than top. The existing comment openly admits that a count can appear twice.

One option is to keep the grouping and add Distinct() after the join. I prefer to make the group key equal the join key by dropping ID_ETL_TIPO from both the GroupBy and the projection. That removes the duplicate at its source and makes Take(top) limit distinct (filter, table) pairs. Nothing downstream seems to read ID_ETL_TIPO from this projection, because the join selects only entity0. That still needs a quick check.

The comment has to change to say that rows of any ETL type collapse to one match. The same pattern appears in other exporters (LjEtlLjEcfAC, LjEtlLojaVendaPgto, LjMsgRFIDL, the transit-entries rule), and they should get the same fix. A test should queue one count under two ETL types and assert that it is exported once. It should also check that top limits distinct counts.